In the road generator's transition areas, the heading computed along a lateral offset change is wrong whenever the transition's s-span is not 1. The slope should be taken over the real s distance, so headings follow the actual geometry for any transition length.

In the loop over sValueRelations, dPrime is the offset change dDifference (nearerEnd.Y minus nearerStart.Y) times MathHelpers.CalculateAngleInTransitionArea(s). The existing comment says this is the slope of d over normalised s. I then feed it to Math.Atan and Radian2Degree, which treats it as a slope over real distance. That only holds when the span between minS and maxS is exactly 1. Longer transitions get headings that are too steep, and shorter ones get headings that are too flat.

The chain rule gives the fix: dividing by the span (maxS - minS) turns the normalised-s derivative into a real-s derivative. I prefer this to changing CalculateAngleInTransitionArea, because that helper probably has other callers that expect normalised input. Its callers still need a look. A zero span would divide by zero, so I should check that minS and maxS can never be equal here. The FlipAngle mirroring for a falling d stays as it is. A test should pin the heading at the steepest point for two different span lengths with the same offset, expecting atan of the peak slope scaled by the inverse span.